The corner-building code in the cuboid drawing routine is hard to read and partly misleading. Each corner of the base quad and of the offset quad is first stored in a temporary local with a name like polytl, poltl or polbl, and then copied into the array. Several of those names do not match where the point actually sits, and the offset corners wrap values that are already float in extra float casts. I want this written more plainly, with no misleading names and no redundant casts, so the geometry is easier to follow. The rendered cuboids must look exactly the same as before.

Right now the routine fills poly with four corners built from ctr and the half-sizes cubeh1 and cubeh2. Each point goes into a named local first and is then copied into the array. The names are unreliable. polytl is placed at ctr.X + cubeh1, which is the right-hand side if X grows to the right. poltl is the one built at ctr.X - cubeh1, yet it lands in poly[1], and polbr and polbl look swapped in the same way. The second block fills polyc through locals named polycTL, polycTR, polycBR and polycBL. Each point is poly[i] moved by Math.Abs(lr_n) along angle l_n a. A reader who trusts those names gets the winding of the quad wrong, and anything built on poly and polyc depends on that winding.

The simplest fix is to assign each new PointF straight into its array slot and drop the locals. The array index then carries the order, and nothing claims a corner label it does not have. I could rename the locals to match their real positions instead. I won't, because the locals are never read again and a second set of names is one more thing to keep in sync. A short comment on the winding would be enough if one is wanted.

For the Y coordinate of polyc, the code currently computes (float)((float)poly[i].Y + ...). poly holds PointF, so poly[i].Y is already a float, and the inner cast does nothing. Removing it leaves the same float-plus-double sum and the same final narrowing to float, so every value comes out identical. The X expressions have no such inner cast and do not need to change. I am keeping the slightly uneven parentheses around Math.Abs(lr_n) in the second through fourth points as they are. Rearranging them is not needed, and touching them risks a change in meaning.

I don't expect anything else in the file to need changing, since the removed locals are probably not used elsewhere. Still, I'll search for polytl, polycTL and the others to confirm nothing later in the method refers to them. For testing, the key check is that output stays the same. Rendering the effect with a fixed random seed before and after the change should give pixel-identical images. A unit check on the poly and polyc values for known inputs would also confirm that the order and coordinates did not move.